Several locals in the Examination Authoring and Moderation grid control have names that are cryptic or misleading: header cells named like "master" cells, a dropdown variable spelled like a DLL, a bare counter in the grade lookup loops, and one- or two-letter names for the new surface item and its stored-procedure parameters. This makes the code hard to read and review alongside related controls that are being cleaned up the same way. The names should say what each value is, and the control must behave exactly as it does today.

The control sets its repeater header text by reaching into rptEdit.Controls[0].Controls[0] and finding "thEdit" and "thDelete". It then stores them in locals named tdmaster_header and tdmaster_headerdelete. Those names describe neither the cells nor the ids they come from. In the save path, the DropDownList case holds the control in _dll, which reads like a library. The two grade lookup methods walk a sorted lookup table with a counter called _c. The add-new handler builds an oSurfaceItem called si and a parameter list _ps1 holding a single param a1 for the userId passed to sp_GetNextSurfaceItemCodeByUserId. None of this is wrong at runtime. It just forces a reader to decode each name, and the sibling SubjectManagement grid is already moving its header locals to thEdit/thRemove.

I will rename rather than restructure. The header locals become thEdit and thDelete, which match the FindControl ids exactly, so the name and the lookup string agree. _dll becomes _ddl, the conventional abbreviation. _c becomes count in both lookup methods. si becomes surfaceItem. _ps1 and a1 become paramList and userIdParam. I am deliberately not touching the logic around them: the null checks, the TryParse fallbacks, the first/last row handling and the break conditions all stay as they are. Folding the two near-identical lookup loops into one helper is tempting, but it would mix a behavioural risk into what should be a mechanical pass.

Scope is the main thing to watch. Each _c is declared locally in its own method, so both renames are independent. I still need to confirm neither method already has another local or parameter named count, and that the class has no member called count that the new local would shadow. The same goes for thEdit and thDelete. Cells inside a repeater header template probably do not get designer fields, but I should check the designer file so the locals do not hide a page-level field of the same name. surfaceItem needs the same check inside the add-new handler, and every use of it has to follow, including the criteria string passed to GetTypedByCriteriaSpecific and parcel.SurfaceAppItem.

The comments can stay. They describe behaviour, not the old names, apart from references to "the counter", which still reads correctly with count. The comment about a header template missing causing the index to throw into the catch still holds, because the indexing expression does not change.

Nothing outside these method bodies should need to change, since every renamed identifier is local. The other controls getting similar treatment, such as iNum becoming amount and magic user and field type numbers becoming pNums values, are separate edits. Before finishing, a full build will catch any reference I miss.

Since behaviour must not move, a test should pin current outputs rather than new ones. After binding, the header cells should read "Edit" and "Delete". Saving a dropdown with a non-numeric selected value should still store a lookup id of 0 and show the selected text HTML-encoded in both labels. The grade lookup should still follow the worked example in the comments: with rows 0-49 "Fail", 50-74 "Pass" and 75-100 "Merit", a value of -5 gives "Fail". Values at and above the last row's Bottom should still map to that row. Finally, the add-new path should still show the no-codes notice and skip opening the item when the stored procedure returns no code for the user. When codes exist, the parcel should still carry an item whose surfaceId is the surface's recId.